The push-state combo box's button never shows the "推播" icon, gray foreground, height or tooltip that the Loaded handler tries to apply. It keeps its default look. The templated button should show this disabled push-to-phone appearance when the control loads.

In PushStateCombo_Loaded, the handler looks up "PART_Button" in the combo box template and checks that it is an XSPathButton. Inside that check it then builds a brand-new XSPathButton with ImageType.PushToPhoneDisable and "推播". The Height, the #808080 Foreground and the "點擊開啟推播" ToolTip, plus anything after them, all land on this orphan object. It is never placed in the visual tree, so the button the user actually sees keeps its defaults.

The fix is to bind the found element with a pattern variable and configure that instance. The constructor arguments can't be applied to an existing object, so I'll call SetButton on it with the same image type and text. That assumes SetButton exists on XSPathButton and does the same image and text setup the constructor does. I still need to check that. If the template part is missing or is another type, the handler still does nothing, as before. A test should load the combo box and assert that the templated PART_Button shows the expected image, text, height, foreground and tooltip.